Property data type checks in the query-building code compare against several different enums (PropertyDataType, DataType, PropertyType), and these no longer line up with the type PropertyInfo.DataType exposes. I want every such check to use the single InnovatorDataType enum, so the code builds and list and foreign properties keep behaving as before.

In the select and join code, the method that adds columns first resolves the real property with GetRealPropertyInfo. It returns early when that property is federated or when its DataType equals PropertyDataType.List. AddJoin recurses into another join when the foreign property's DataType equals PropertyDataType.Foreign. Both tests use the older PropertyDataType enum, but DataType is now an InnovatorDataType. The comparisons either stop compiling or depend on the two enums sharing values. The fix is to compare against InnovatorDataType.list_ and InnovatorDataType.foreign_ directly. I prefer that to casting at each call site, because the rest of the codebase is moving to the same enum.

The behaviour has to stay the same. Federated and list properties still get no join and select nothing through this path. A foreign property that points at another foreign property still joins again from the alias just added and returns the deepest alias. Other files that compare DataType against the old enums need the same update, and each replacement member needs checking against what it stood for. A test should cover a list property (no columns selected here) and a foreign-to-foreign chain (columns selected from the last alias).